Stopping auto-fire partway through a run charges the player's stored allowance wrongly: it deducts the seconds that were still left instead of keeping them. Whatever time remains unused when auto-fire is switched off should become the saved allowance.

When auto-fire is turned off, the handler computes autoFireDuration as autoFireStartTime minus Time.time. The comment describes this as the seconds still remaining on the current run, so autoFireStartTime probably holds the run's end time rather than its start, and the name is unclear. The else branch then subtracts that remainder from AvailableAutofireSecAmount. That is backwards. With a large allowance stopped early, the player loses the unused part and keeps roughly what was consumed. I'll assign the rounded remainder directly as the new allowance and keep the save call.

I'll clamp the result with Mathf.Max at 0. If the switch-off happens at or after the run's expected end, the remainder is zero or negative, and a negative allowance must never be saved. The first branch, taken when the remainder exceeds the stored amount, is a separate path that I'm not changing here. I'll update the comment to say the remainder is kept as the allowance. A test should start a run, stop it partway, and check that the saved amount equals the rounded seconds left. It should also stop the run after its end and check that zero is stored, not a negative number.